Saved dates, such as the start times behind the care stats, are written in the device's current culture. If the user changes the device's region between sessions, those dates can be misread or fail to parse on the next launch, so stats no longer follow their real start times. Dates should be saved in a form that reads back the same under any culture. Dates already saved the old way should still load.

Right now DateToString calls iDate.ToString() with no format, so the text depends on whatever CurrentCulture is at save time. StringToDate parses with CurrentCulture and AssumeLocal. The two only agree if the culture is unchanged between writing and reading. A Thai-calendar culture saved and then read under en-GB will give a different year, or it will throw. I'll write with the "o" round-trip format under InvariantCulture. That output does not depend on culture and keeps the DateTimeKind. I could parse everything with InvariantCulture, but that would break the values players already have, which were written in their own culture.

So on read I first try TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, I fall back to the existing CurrentCulture parse for legacy values. Legacy data saved under a culture that has since changed can still be misread. Nothing fixes that after the fact.

The test should save under th-TH and restart under en-GB, with the culture switched before the game scene loads. That needs Game.Restart to accept a beforeGame action. The test should then assert that the stats match and restore the original culture afterwards.